The flange plate connection report does not match the other AS4100 connection reports. Its capacity blocks (top flange plate, beam top flange, bottom flange plate, beam bottom flange) are opened as generic sections, while the directly bolted, seated and end plate designs tag theirs as design capacity paragraphs. The detailing requirements heading also uses the old subsection spelling, which no longer lines up with the paragraph type names used elsewhere. Flange plate reports should group and format their capacity checks and headings the same way as every other connection type.

Each flange plate capacity block is opened with m_designer.ReportBegin(EParagraphType.Section, ...) and closed by ReportEnd in a finally block. That covers the top and bottom flange plate capacities and the beam top and bottom flange bearing blocks. ReportGeometry opens the DC1 detailing requirements with EParagraphType.Subsection. The sibling designers are moving to one scheme: Check, Summary and Subsubsection become DesignCapacity for capacity groups, and Subsection becomes SubSection. Because the flange plate code still uses Section for its capacity groups, its report is probably structured and styled differently from the rest. The old Subsection spelling probably won't compile once that name stops being used. I still need to confirm how the enum is declared in the framework.

The fix is to change only the paragraph type argument. The four capacity blocks get DesignCapacity and the geometry heading gets SubSection. The titles, the try/finally pairing of each ReportBegin with its ReportEnd, and the early returns when m_isBolted is false all stay the same. I could keep Section and restyle it in the renderer instead, but the other designers are being changed at the call site, so I'll follow them for consistency. I'll check the rest of this file for any other ReportBegin calls that still use retired names.

Welded connections return early from the beam flange blocks, so for them only the plate capacity paragraphs should appear. A test should build bolted and welded flange plate reports and check three things. The capacity paragraphs should carry the DesignCapacity type. The detailing heading should be SubSection. Begins and ends should stay balanced, including when a check throws.